The Game scene's editor tools exist only as an empty output folder that BuildTools creates, and that sits in the rover's file. Designers need the tools themselves present in the scene so the inspector's buttons can be exercised through the player's `call` command and tested. Those are the heightmap baker, the rock collider and light-layer tools, the glow crate, the material converter and the debug helpers.

Today GameScene.BuildTools lives in the rover file, and all it does is create the heightmap creator folder under Application.dataPath. That folder is where HeatManager.SaveToPng and the heightmap bakes write. No tool objects get placed, so the tools have nothing in the scene to act on. I'm giving the tools a file of their own inside the partial GameScene class. That keeps the rover file about the rover, cabin, wheels, ground and HUD buttons. It also means BuildTools can grow to build the heightmap creator, rocks, crate, material tools and debug helpers without cluttering the rover's code. So BuildTools comes out of this file, and the header comment drops its mention of the output folder.

The new BuildTools must still create the directory first, because the bakes write PNGs there. The scene's build sequence probably keeps calling BuildTools by name. Tests should check three things: the heightmap bake writes a real PNG into that folder, the terrain bake sets the heights, and the navigation and collider tools act on the rocks as expected.